The player states drive the human and bird animators through bare layer indices such as 0, 1, 2, 3 and 5. Nobody can tell which layer a call targets, and reordering the controller's layers would quietly break animations. The layer indices should be named in one place and used everywhere.

In the jumping state's entry, the bird-transform routine is cancelled, then layer 2 on the human animator is blended from 0 to 1 over 0.1 s and "Jump" is played on that same layer. Layer 2 is clearly the in-air layer, since landing, smooth landing, sneaking (falling) and the bird-exit "TransformFromBird" all use it. Elsewhere, 1 is the full-body overlay for dash and knockback, 0 is the base human layer, 5 is sneak and 3 is the bird-transform layer. The numbers are magic and scattered.

I'll put named constants on Player, such as ANIMLAYER_HUMAN_INAIR, and swap each literal for the matching constant. This keeps exact behaviour, so every value must map to the index it replaces. Stale comments like "Layer 2 fades…" also still need a look. A test, if any, would probably check that each constant equals the index the controller actually uses.